The curve painting and paint-data calculation entry points used by the FFT views are getting one more boolean option. This view still calls them the old way, so it no longer builds against them. Update the view's calls so it compiles again and keeps drawing curves and realigning markers exactly as it does today. The GDI+ and raw GDI render paths must stay consistent.

Today this view calls curve.Paint with three arguments in two places. The GDI+ full-detail path passes a Graphics with a transform and a clip region. The GDI path passes an hDC after SetWorldTransform and IntersectClipRect. It also calls manager.CalcPaintData(null) in two places: when the perspective change finishes and markers are realigned to their data points, and in perspectiveTimer_Tick before invalidating. Both methods now take an extra boolean. Other managers and slave graphs pass false to CalcPaintData, and ControlDialogInfo.Get gets the same treatment.

I could give the new parameter a default value so these callers stay untouched. But the other call sites state it explicitly, so every caller makes a deliberate choice, and I'll do the same here. Passing false keeps the current behaviour. Both Paint overloads, Graphics and hDC, need the same value, or the two render modes would drift apart. I should still check the rest of this file for any other Paint or CalcPaintData calls. A test should confirm that curves render identically in both modes and that markers still snap back after the perspective timer fires.